Several note and category actions leave the tree, the database or the window in a wrong state. Deleting a note leaves its category's counts stale. Deleting a category that holds notes beside subcategories leaves those notes behind. Moving a note into a category not yet loaded in the tree fails. Cancelling the save dialog for a new note can wrongly report success, or mark the note as no longer new. Cancelling at the close prompt after pressing X loses the window and the tray icon. Each of these should keep the tree, the data and the open notes consistent.

Delete first. When a note is removed, DecreParent lowers the parent's counters, but nothing redraws the parent's caption, so "Work" keeps its old numbers. I'll call SetTitle on the parent CateNode right after DecreParent, while the parent link still exists. In DelCate, the loop over childNodes recurses only into nodes where isCate is true and skips the notes, so they probably survive in Notes. I'll add an Else branch that calls DelNote for them. The tests should check that Work reads "Work(1,1)" after Plan is deleted, and that deleting Work leaves the Notes table empty and the root at "Root(0,0)".

For MoveNote, the category picked in DlgSaveNote's own tree may never have been loaded in the main tree, so `cate` can point at nothing useful. I'll resolve it with rootNode.GetSubNodeViaPath using the selected node's FullPath, which loads the path on the way. That only works if the dialog's selection survives hiding. SaveNewNote_Activated also handles VisibleChanged, so it rebuilds the tree as the dialog closes and the pick is lost. That handler needs to return early when the dialog is not Visible. One test should move List into a nested category that is still collapsed. It should then check the pid in the database and the new caption. The Home count in the existing move test drops to (0,1), because List has already left Home.

Saving a new note returns isSaveNewNoteComplete, but nothing resets it before ShowDialog. A cancelled dialog therefore returns whatever the previous save left there. I'll set it to False before showing the dialog. On the close-all path, a failed save also sets curTabPage.isNew = False, so the next Save would update a row that does not exist. That line goes. The note must stay new, keep its text, and save properly later.

ExitApp is a Sub that always disposes NotifyIcon, even when CloseNotes is cancelled. The Closing handler also never cancels when it calls ExitApp, so the form closes anyway. I'll make it a Function that returns True only when it reaches Application.Exit, and dispose the icon just before that call. NoteBook_Closing then sets e.Cancel to Not ExitApp(). The Or in the If line stays as it is, since the code relies on CloseNotes still running. The test closes the window with X after an edit and answers Cancel. It then checks that the form is not disposed, that the edited text is still there, and that the tray icon is still visible.